Several local variable names in the message-parsing code are misleading or meaningless, and that makes the attachment handling hard to follow. The JSON lookup helper names its token after replied-message references even though it serves any key. The dictionaries that build the serialized MediaUrl payload have names like ImgContactBlob, stickPoint, stickPoint2 and stickPoint4, which say nothing about what they hold. I want names that describe their contents, so the next person reading the blob, XMA and sticker branches can tell what each one builds. Behaviour and output must not change.

Today GetValueJObject calls jObject.TryGetValue(key, out JToken repliedMessageReferenceToken) and returns its ToString(). The name comes from one caller's purpose, but the helper is generic and takes any key. In the message switch, each attachment case builds a Dictionary<string, object> with "Filename", "OriginalName" and "FileSize" entries and serializes it into msgInbox.MediaUrl. The names of those dictionaries are unclear. ImgContactBlob suggests an image or a contact, yet insertBlobAttachment also covers video. stickPoint4 is used for an XMA attachment. stickPoint and stickPoint2 are the playable-URL and preview-URL branches of the sticker case.

The fix is a rename. I'll call the token simply token, since the helper does not care what the key is. The dictionaries become blobMedia, xmaMedia, stickerMedia and previewMedia. Each name says which attachment or branch built it and that it holds media metadata. I thought about pulling the repeated dictionary building into a shared helper, because the three cases do almost the same thing. But they differ in small ways. The blob case adds OriginalName only when Filename is non-null, it adds the PlayableUrl only when present, and it sets Type based on the file name. The sticker cases write an empty OriginalName. A refactor would risk changing the order or presence of keys in the serialized JSON. A pure rename keeps every Add call, condition and serialization exactly where it is.

Edge cases are few because nothing runs differently. Every declaration and use sits inside a single case or if block, so the new names cannot clash with other locals in the switch. xmaMedia, stickerMedia and previewMedia each live in separate scopes. blobMedia is declared at case level, so I should check that no other case in the same switch body declares that name. C# switch sections share one scope for declarations, and a clash would fail to compile, not misbehave quietly. The "0 KB" FileSize placeholder and the comment saying MediaUrl holds a JSON object, not a URL, stay as they are.

Alongside this I'm doing the same cleanup elsewhere. In the MQTT connect message, writeStringCliendIdResult fixes its typo and writeString2Result becomes a name about the user name. In MqttMessage, payloadLength is really the packet identifier length, two bytes when QoS is above zero. In DateTimeJavaScript, DatetimeMinTimeTicks is really the Unix epoch. In MqttProtocolUtils, WriteStringAndUInt16BE writes only UTF-8 bytes with no length prefix, so its name misleads. Because that one is a public static method, every caller has to be updated and the UTF8Length doc comment that refers to it needs to change too. A project-wide search for the old name is needed before I'm done.

For testing, the sticker, XMA and blob branches should produce byte-identical MediaUrl JSON before and after. A test that feeds a sticker attachment with only a PreviewUrl should pin down the Filename/OriginalName/FileSize order and values. A blob attachment with a file name and playable URL should do the same. GetValueJObject should still return the token's string for a present key and fall through to the else branch for a missing one.

On the MQTT side, a round-trip check of the encoded connect packet and of a QoS 1 publish packet would confirm that the renames left the byte layout alone. ToJavaScriptMilliseconds for a fixed UTC instant should return the same value.